When a download fails, finishing it immediately restarts the download queue, and that restart resets every failed item to Ready and starts one again. A broken item can therefore loop forever. A failed item should stay in Error until the user next starts the queue.

Today the worker's completion handler saves settings, refreshes the list and then calls StartDownload unless stopDownload is set. StartDownload first looks for a queued item. If it starts nothing (the "下载停滞" branch), it resets every Error item to Ready and starts the first one. So when the item that just finished ended in Error, the chain picks it, or another failed item, straight back up. An unreachable file or a server error keeps retrying with no pause.

I'll give StartDownload a retryFailed parameter that defaults to true. User-initiated starts keep the current recovery behaviour. The completion handler passes downloadItem.Status != DownloadStatus.Error, so successful items still chain into the stalled-item retry. I'm not removing the retry branch entirely, because explicit starts rely on it. Queued Ready items are still picked up after a failure. A test should fail one item and check that it stays Error while a later queued item still finishes.